Quartz jobs that use the shared ExecuteJob wrapper report success to the scheduler even when their work fails or is still running. Failures are swallowed, never retried, and the success log is not written either. The scheduler needs to see each job's real outcome, with a single immediate retry on failure.

Right now ExecuteJob is an async void method. The stacker crane status job calls it, ignores it, and hands Quartz Task.CompletedTask straight away. Quartz therefore treats the job as finished whatever the delegate's outcome. In the catch block a JobExecutionException with RefireImmediately = true gets built but is never thrown, so it has no effect. The StringBuilder log is assembled and then never written. The success path also calls GetString("JobParams"), which probably fails because JobParams holds an object such as CommonStackerCrane, not a string.

I'm changing ExecuteJob to return Task, writing the log on both paths, and throwing the exception. RefireImmediately should only be true when context.RefireCount == 0, so a broken job doesn't refire in a tight loop. Jobs then return ExecuteJob directly instead of a separate completed task, and every other job that calls the wrapper needs the same fix. A test should check that a failing job is refired exactly once and that the error log gets written.